The end-of-line test library no longer builds against the current LibENET interface. Its enum members for device type, hub magnet position, device parameters and corrections are now named differently. In this file, the MARS-specific branches and the sensor-data queries use the old device-type name. The code needs to compile again and still run the temperature, geometry and gap checks for MARS units.

Today this file tells MARS units apart with eDevType.MARSIQ. It does so in four places. It picks CheckTemperatureModuleMARS with it. It runs CheckGap only on MARSIQ. It passes it to eNET.GetSensData in the measuring-geometry check and in the loop that waits for ToolPlatte or CC25. The interface now exposes the member as eDevType.MARS, so those references no longer resolve. I could remap everything through a local alias or a translation layer. But the other test cases are being moved straight to the new names, for example HubMagnetPos.Up/Down, eCorrections.AMC/Friction/PWM_TMC and eDevPar.RAWDATA. A direct rename keeps this file consistent with them and adds no extra mapping to keep up.

The VTIQ branch and the "must be either VTIQ or MARSIQ" log text stay as they are. The text is only a user-facing message, so I leave it. The gap check must still run only when the previous check left `check` false and the device is MARS. A test should confirm three things. A MARS configuration reaches CheckTemperatureModuleMARS and CheckGap. A VTIQ configuration skips the gap check. The sensor queries read data for the MARS device type. The files not covered here probably need the same renames, and that still needs checking.